Registering the protocol handler has two problems. When the receiver's install path contains spaces, the registered command breaks and the link does not launch the receiver. Also, when registration or unregistration fails without throwing, the program still reports success. The command should work for any install path, and a failed register or unregister should be reported as a failure.

Right now the processing routine switches on the first argument and, for the register and unregister switches, stores the result of Register() or Unregister() in ProcessingSuccess. After the switch it then sets ProcessingSuccess to true unconditionally, which overwrites that stored result. The existing comment even says so: only an exception makes processing fail. I'll move the assignment of true to just before the switch. An argument that is not a switch still counts as success, and Register and Unregister can now overwrite it with their real result. The catch block still handles exceptions, including an empty argument array hitting the [0] index.

In Register, the command value is built as PathManager.PathToReceiver followed by a space and ReceiverSettings.ProtocolReceiverArgumentName. With a path like C:\Program Files\x\r.exe, Windows splits the command at the space. Quoting only the executable path fixes this and leaves the argument placeholder as it is. I'll update the example comment to match. A test should check that Register writes the quoted form for a path with spaces. It should also check that a false return from Register or Unregister ends with ProcessingSuccess false, and that an unknown argument still yields true.